The map repository's static field that caches theme colours has a misspelled name, `_mapThemeColorcCache`, with a stray "c" where "Colors" is meant. It sits beside the correctly named `_mapsCache`, so it reads like a typo and makes searching for the colour cache harder than it should be. Please give it the intended spelling everywhere it is used in this repository. Caching, colour application and cache reset must keep working exactly as they do today. This is a readability cleanup only.

The repository keeps two static caches: `_mapsCache` for the map list and a list of `MapThemeColor` for theme colours. The colour field is spelled `_mapThemeColorcCache`, which looks like a slip for "Colors". The field is used in the synchronous get-all method and in `GetAllAsync`. In each, it is null-checked next to `_mapsCache` and passed to `SetMapColors` on a cache hit. Each method also assigns it after loading. `ResetCache` clears it. The behaviour is fine; only the name is wrong.

I'll rename it to `_mapThemeColorsCache`. The field is private, so nothing outside the class can refer to it, and the compiler will flag any reference I miss. The same-named method below the cached path could probably have had shared cache logic pulled into a helper. That is a separate refactor, though, and mixing it in would make this cleanup harder to review. So I'm keeping the change to a pure rename. The doc comment about static caches and the comment about reapplying colours on every call don't mention the field by name, so they can stay as they are.

No behaviour changes, so no new test is strictly needed. Any existing tests covering cache hits, colour reapplication after a theme change, and `ResetCache` forcing a reload should still pass unchanged. Before finishing, I'll search for any reflection-based test access by field name, which seems unlikely.